The project fails to build because several enums, interfaces, delegates and structs are declared more than once across its source files, and a few names collide. These duplicate copies are kept for reference and should stay in the files, but they must stop taking part in compilation. The default build should then compile cleanly with each type name meaning one thing.

Today this file declares EffectStartFlags, DeviceState, ControlLevel and EffectTypeFlags next to the flag enums the code actually uses: ControllerFlags, AxisDirection2, CooperativeFlags and ServiceFlags. Those four are probably also declared elsewhere in the same scope, so the compiler rejects the duplicates. Deleting them would lose the reference copies. So I wrap each in a conditional block on a symbol that is probably not defined in normal builds, with a comment pointing to the README. The other files get the same treatment: the HidTypes capability struct, the HResult enum, IoControlRequest, CoreFoundationNative2, IUpdatableResource, IElementChangeListener, and the delegate and handler groups.

ControllerFlags is different. This copy still has to compile, but its name probably clashes with another ControllerFlags, so I rename it to ControllerFlags2 rather than hide it. IInputSource becomes IInputSource2 for the same reason. Every use of the old names needs a look, and so do the references that now point at other types: HatElement's base becomes HidItem, and IJoystick switches to FeedbackDriverKind and IJoystickElementListener. I must keep each guard balanced. In one file an existing endif moves, so ChannelAccess and ActionCallback fall inside the guarded region. A build of the default configuration should succeed with no duplicate-definition errors. A check should also confirm that ControllerFlags2 keeps a uint backing type.